Writing to an empty catalog fails. The catalog info cache is loaded before the first row exists, so it can be null. Setting the timestamp and saving the info file then throw null-reference errors instead of just skipping the update. Separately, the search for an existing attribute value matches on the text alone. A row with the same value under a different attribute or part counts as a hit. Both should behave correctly.

In SetTimeStamp, GetCurrentCatalogInfo is read before the row is written. The existing comment says that on an empty table it holds null, yet the method still assigns LastEditedDate on it unconditionally. The save path under _infoLock does the same: it calls Serialize on whatever GetCatalogInfo returns. I'll guard both with a null check rather than trying to make the cache hand back a fresh instance. Inventing a CatalogInfo with no backing row could write a misleading info file. Skipping the assignment only loses a timestamp that would be rebuilt on the next load anyway, and that is probably harmless. The comment in SetTimeStamp needs rewording so it says the assignment is skipped, not that it needs an instance.

In the lookup loop that walks tableDirectReader, the only check I can see before the string compare is an earlier continue. After that, the "Value" column is compared case-insensitively against the requested value. Nothing confirms that the row belongs to the requested catalogAttributeKey and partKey. I'll read the row through _categoryValueConverter.GetCategoryValue and skip rows whose CatalogAttributeKey or PartKey differ. I'll reuse the converter instead of reading the key columns by hand so the column mapping stays in one place. Tests should cover: a first write into an empty table that doesn't throw, saving info when GetCatalogInfo yields null, and two rows with equal text but different attribute or part keys, where only the matching row is found.